When the caller of authorizationCode passes a nonce but the returned id_token has no nonce claim, the nonce is never compared and the call succeeds. A nonce the caller supplies should always be enforced, so a token missing that nonce is rejected with the usual "Nonce didn't match" error.

Today, after parsing the token response, authorizationCode runs the nonce check only when an id_token is present and the payload from tokenVerifier.getUnVerifiedToken carries a nonce claim. The check is keyed only on what the token contains. So if the caller passes a nonce but the authorization URL was built without one, the token has no claim and the caller's value is silently ignored. That is backwards: the caller's expectation should drive the comparison. I'll widen the guard to run when the token has a nonce or the caller passed one. The existing inner branch already handles a null caller nonce, and the comparison should reject a missing claim against a non-null nonce. I still need to confirm that it throws the same "Nonce didn't match" error and does not fail on a null dereference. I'll also update the comment above the check.

When neither side has a nonce, nothing changes. The mismatch test should gain a case where the URL comes from getAuthorizationCodeUrl with a null nonce and authorizationCode is called with "nonce-1". That case must throw IdcsException with "Nonce didn't match".